The publication search and the image search each declare the same three filters (lubrication system, system component, industry) and repeat the same code for them. A fix or a new filter would have to be made twice, and the two copies could drift apart. Both searches should keep exactly the same filter behaviour. The three shared filters should be defined once, and the publication search should keep its language and type filters as well.

Today the abstract SearchBuilder only declares SelectedFacets, and each subclass supplies its own list. ImageSearchBuilder holds fields and properties for LubricationSystem, SystemComponent and Industry and returns those three. The publication builder holds the same three plus PublicationLanguage and PublicationType and returns all five. The duplication exists because the base class does not own the facets the two share. I want to move the three shared facet fields and properties into SearchBuilder. SelectedFacets then becomes virtual there with a default that returns those three. ImageSearchBuilder can drop its override entirely. The publication builder can override it to put its two own entries in front of base.SelectedFacets with Concat, which needs System.Linq.

I prefer this over keeping the property abstract and having each subclass list the shared three. Any future shared filter then lives in one place. The documented contract still holds: null entries or entries without a query filter nothing. Concat passes nulls through unchanged, so unset facets behave as before. The property names on both builders stay the same. Callers that set LubricationSystem and the others should probably still compile because the properties are now inherited, but they need a look. A test should pin down that each builder produces the same filter query as before for the same selected facets, including when some are null.